The guardian rights validation checks the expected actor role against bare numbers: 1, 2, 3 and 23. The pickup-only restriction is also written as a literal 23. Other services compare against the same roles, so the magic numbers make it hard to tell which role each one means. They can also drift from the role definitions. The checks should be written in terms of the named user roles, with the accepted set of roles and the pickup-only rule staying exactly as they are.

Right now the input check in GuardianRightsService accepts an expectedActorRole from 1 through 3, or exactly 23. After the pickup_record branch, it rejects role 23 for any rights change. The same rejection fires when the trimmed basis length falls outside 1 to 2000. The comments explain that 23 is the role allowed only to record pickups. The code itself never says which role that is.

I want the range to read as Owner through Manager plus Teacher, using (int)root.User_Role casts. The pickup-only check should compare against Teacher. The comparable checks in the backup, invitation, lifecycle, privacy, diagnostic and membership code get the same treatment. That keeps role meaning in one place and avoids scattered literals. I am keeping the relational pattern (>= Owner and <= Manager) instead of listing three members, so behaviour stays identical. This holds only if Owner, Manager and Teacher really map to 1, 3 and 23, and the existing comments imply they do. I still need to confirm the enum values, and that the root qualifier resolves in this file's namespace. Nothing else changes: revision bounds, institution types and the basis length stay as they are. A test should check that roles 1, 2, 3 and 23 pass the first check and that 0, 4 and 24 fail. It should also check that role 23 is refused for set and other rights actions but accepted for pickup_record.